When a stored event holds a localized text with several translations, reading it back keeps only one of them and drops the others. Fields holding a list of localized texts also fail to save and load properly. Every translation should survive a save and reload, in both the array form and the object form of a text, and lists should round-trip intact.

Today `LocalizableStringConverter` tries each language by name, then by ISO code, then by index. As soon as it finds a value it calls `SetValue` and then `break`s, so only the first language found is kept. That is the loss: it should `continue` to the next language instead. On the write side, the converter closes the array with "]" and then appends a "," because it writes a raw value. That stray comma probably corrupts the JSON whenever several texts sit next to each other, as they do in a list, so it has to go.

To cover lists, `Described` gets an `Aliases` array of localized texts that uses the converter. Record equality compares arrays by reference, so the existing round-trip assertion must also copy `Aliases` in its `with` expression. The new test writes `Described` with an English and German name, used both as the name and twice in the aliases. It rewrites the stored `Name` from the array-of-single-key-objects form into the object form, then reopens the store. It checks that the name comes back with both translations and the aliases come back as two equal texts.